In Kernel.Clients, ApplyChangedItems takes its list of changed items as a one-letter parameter, c, so the method is hard to read. Related methods have the same kind of cryptic names. The parameter should get a descriptive name, and the method's behaviour must stay exactly as it is.

Right now ApplyChangedItems loops over its list argument, named c. For each non-null item with a non-empty Key it finds and applies the tag property. It then disposes the item and nulls that slot in c. At the end it clears the list and sets the local reference to null. The summary comment talks about "the caller's list", but the body only ever says c, which hides what it holds. The same cleanup is happening nearby: SplitQueue and DoSendProperties are getting names like items, parts, chunk and state. So I'll rename c to changedItems, which matches the loop variable changedItem and the ChangedItem type.

This is a pure rename with no change in logic. Every use has to move together: the Count bound, the index read, the slot nulling, Clear, and the final null assignment. Nulling the parameter at the end has no effect the caller can see, but I'll keep it so nothing changes. The method is private, so no callers outside the class depend on the name. Existing tests should pass unchanged. If a test exists, it should check that keyed items are disposed and their slots nulled, and that the list ends up empty.